The global-variable checks that look at haggle history, namely back-to-back insisting, insist reporting, the stamped-ratio check and shaking, still read the haggle's history through the old opaque field name `ceq`. Other parts of the mod now use the readable `Haggle` members (`history`, `customer`, `item`, `playerCards`, and so on). These checks should read the same haggle history under its readable name, so the mod builds against the current `DomainTypes.Haggle` and the code can be followed. Behaviour must not change.

Every check in this file that reasons about past haggle actions reads `h.ceq`. That covers the back-to-back insist tracking built on `lastInsisted`, `reportForInsists`, the stamped-ratio test and `checkForShakes`. The value goes to `HaggleContextPrice.playerInsistedOnHaggle`, `stampedRatios` and `HaggleContextPrice.playerSuggestedOnHesitate`. Judging by the `Haggle` constructor call elsewhere, the eighth field, which sits between `playerCards` and `dialogue`, is now `history`. That is the field `ceq` occupied, so `ceq` and `history` are the same data. Sibling files already use `h.history` for offered prices.

The fix is only to read `h.history` at each of those sites. Nothing about the logic moves. The stamped-ratio check still uses `ratio <= 0.3`, inclusive as its comment says. `checkForShakes` still calls `contextPlusPlus` or `contextMinusMinus` on `playerShakes`. The insist checks still consult the `lastInsisted` and `playerInsists` globals. I could add a wrapper or alias that keeps `ceq` alive, but that would hide the mapping. Reading the named member directly matches the rest of the mod. Any remaining `ceq` references elsewhere in the project need a look, because the build will break on them.

A test should pin the unchanged behaviour. Build a haggle whose history has an insist and check that `reportForInsists` returns true when `playerInsists` is set. Build a history with a suggestion of 30 against a stamp of 100 and check the stamped-ratio check reports it. A hesitate-then-suggest sequence should increment `playerShakes`, and its absence should decrement it.